The activation-particle spawning in ObjectActivation has two near-identical branches. Each copies a renderer's or collider's bounds into a throwaway local before reading its centre. It is noisy to read. The code should be tidied up and keep exactly the same behaviour: particles still appear at the object's visual centre.

In both branches of ObjectActivation that spawn activationParticle, pos starts at x.position. If x has a Renderer, pos becomes the centre of that renderer's bounds. Otherwise, if it has a Collider, pos becomes the collider's bounds centre. Each case declares a local Bounds b only to read b.center once. Bounds is a struct, so the copy has no effect. I plan to read bounds.center straight off the component, which gives the same value with less clutter. It is part of a wider cleanup of redundant temporaries in other scripts such as PlayerController and Boss.

I considered pulling the shared renderer/collider lookup into one helper for both branches, which the duplication invites. I'm holding back because this pass is meant to be behaviour-neutral and minimal. The precedence must stay exactly as it is: Renderer before Collider, and the pivot as the fallback when neither exists. A check should confirm that particles still spawn at the same points for objects with a renderer, with only a collider, and with neither.